On phones set to a day-first region such as UK English, the daily-login streak misbehaves. The saved start date is written month/day/year but read back in the device's own format, so it can throw or land on the wrong day. Returning the next day may then fail to advance the streak or may reset it. The stored date should read the same on every locale so streaks and challenge deadlines count correctly.

PlayerData writes dateTime as Month + "/" + Day + "/" + Year + " 00:00:00". It reads it back with a bare DateTime.Parse, which uses the current culture. InternalChallenge's countdown and GameUIManager's start date parse the same way. Under en-GB, a string like 1/13/… does not parse, and one where both parts are 12 or less parses silently as the wrong day. The silent case is worse because nothing fails and the day arithmetic against dayCount is simply off. I plan to pass CultureInfo.InvariantCulture, which is month-first, at every parse site. I prefer that to changing the written format, because a new format would break dates already saved on devices. The other parse sites still need a look to make sure none is missed.

In the returning-player test I will switch CurrentCulture to en-GB around the test's returning(1, 1) call and restore it in a finally block. That keeps the change from leaking into other tests. After that call, dayCount must go from 1 to 2, which pins that the streak advances rather than resetting or throwing. While I am in the loading test, I will also assert that the challenge's item_number loads as 7.